The supplier-invoice confirmation test fails when the test collection also authorises its own NF-e for packaging 50 in company 1. It demands that EstoqueAtual equal exactly the 60 units entered, but sales take stock out. The check should keep proving the 60-unit entry while allowing for other tests' outputs, so the suite passes regardless of order.

Today the test confirms the supplier invoice number 1234, then checks that EntradasNFe for cEmpresa 1 and cProdutoEmbalagem 50 is 60 and that EstoqueAtual is also exactly 60. EstoqueAtual probably reflects entries minus exits. The fixture is shared across the collection, and another test probably authorises an outgoing NF-e of the same packaging. So SaidasNFe can already be non-zero when this assertion runs, and the hard-coded 60 then fails for reasons unrelated to the supplier flow.

I would rather not isolate the data by giving this test its own packaging or by resetting stock, because that touches the fixture seed and other tests. Instead I read SaidasNFe from the same TbCad_ProdutoEstoque row and expect EstoqueAtual to equal 60 minus that value. I wrap it in COALESCE(..., 0) so that a null column, where no sale has happened, still gives 60. The EntradasNFe assertion stays at 60, which still pins down that the entry was counted once. I keep a short comment saying why exits are subtracted.